The weld extraction type and its tolerance, as picked in the model process form through the SwitchAutoWeldAlgo command, have no test showing that they survive a save and reload of the configuration. That is the path users actually take, so a wrong value written at shutdown would go unnoticed. Coverage is wanted that makes a selection, checks that the form reads back the chosen values, saves, changes the selection, reloads, and confirms the original choice returns. The config tests also create the config folder themselves, even though that folder ships with the build.

The config tests write a userConfigRef file at ConfigPath and run DigitalTwinConfig.LoadFromFile. They check what the kernel holds and what ends up saved. WriteLoadSave first creates the config directory. Since the config folder comes with the build, I drop that call and note in the class summary that the folder comes with the build. Nothing in these tests yet drives the kernel the way the model process form does, which is through Proxyer.Proxy commands. A selection made there is not known to round-trip through SaveToFile and LoadFromFile.

The new test loads the config, then begins SwitchAutoWeldAlgoCmd. It sets ChangeAlgoSelection to type 1 and ChangeAlgoTol to type 1 with tolerance 2.5, and reads weld_config_info the way the form does. It deletes ConfigPath so that SaveToFile writes fresh. Then it changes the selection to 2, so that only the reload can bring back 1, and calls LoadFromFile. The assertions cover two things. First, the form's readback reports type 1 and tolerance 2.5. Second, the loaded m_weld_extract_param has m_weld_extract_type 1 and GetCurrentTol() 2.5. That second check also confirms that the tolerance belongs to the selected type.

The test talks to the shared kernel through the Proxyer singleton, and so does the rest of this class. Running it in parallel with other kernel-touching tests could mix up state. I mark the class with [Collection("twin kernel")] so xUnit runs it in series with the other members of that collection. I still need to check that the other test classes using the kernel carry the same collection name. The saved file at ConfigPath is left on disk after the test. I should look at whether later tests assume the file is absent, since WriteLoadSave writes and deletes it itself.